The `Nodes` partial class file in `ServiceStudio.Model` carries a long run of `using` directives, and many of them no longer back anything in the file. Examples include `BridaNia.Model.Repositories`, `BridaNia.NetReflection`, `ServiceStudio.Forge`, `ServiceStudio.Mock`, `ServiceStudio.SupportFramework` and the identity-related namespaces. These stale imports clutter the header, trigger unused-using warnings, and make the file's real dependencies harder to see. This is part of a wider cleanup across the model sources. The file should import only what it actually uses, and its behaviour must not change.

The header of this `Nodes` file pulls in a wide mix of BridaNia and ServiceStudio namespaces. Among them are identifiers, model indexes, repositories, V1 internal repos, reflection, the expression tokenizer, Forge, infrastructure, mock, SSVisitors, support framework, debug runtime, data-merge serialization, identity authorization, GoToVersion and identifier validation. The part of the class body I'm looking at doesn't obviously need any of them. They probably piled up as code moved into other partial files. Nobody pruned the imports, so the file now advertises dependencies it doesn't have.

I plan to remove only the directives that nothing in this file resolves through. I'll keep the ones that are clearly in use, such as `BridaNia.Model.Implementation.Keys`, `ServiceStudio.Undo`, the aliases `ExtensibilityAPI` and `MetaModelKeys`, `C5`, and `BridaNia.MetaModel`. Removing a using directive can change runtime behaviour only by changing how a name binds, because C# resolves names at compile time. The real risk is subtler. A name that currently binds through one of these namespaces, including an extension method, could stop resolving, or it could silently bind to a different type with the same simple name in a namespace that remains. So I'll check each candidate against the IDE's unused-import analysis rather than by eye. The same cleanup is happening in sibling model files, some of which also become `partial`. Their imports need the same scrutiny, but this file needs no structural change.

The test is that the project still compiles with no new errors and no changed name bindings, and that the existing tests covering this area still pass. It's also worth confirming that the unused-using warnings for this file are gone.